When a light with automatic dynamic shadows is disabled and then enabled again, its dynamic shadow map stops updating. The update loop is not really stopped on disable, and it is not started again on re-enable. Lights should stop their dynamic shadow updates cleanly when disabled and resume them when re-enabled. Also, while the dynamic shadow map is rendered, the baked shadow map handed to shaders should be the light's static shadow map, not the render texture currently in use.

Right now `Start` launches `UpdateDynamicShadowMap` as a coroutine when `autoRenderDynamicShadows` and `useDynamicShadowMap` are both set. The cleanup path, which also nulls `dynamicShadowRT`, calls `StopCoroutine(UpdateDynamicShadowMap())`. That builds a fresh enumerator, so the running loop is never stopped and may keep going with a released render target. `Start` runs only once, so nothing restarts the loop on re-enable. I'll keep the `Coroutine` handle returned by `StartCoroutine` in a field, stop it through that handle, and set the field to null afterwards.

To restart on re-enable, I'll start the coroutine at the end of the method that rebuilds `trs`, which is probably the enable path. That only holds if this method is not called repeatedly while the light is active; otherwise it would stack coroutines, so I need to confirm where it is called from. A `hasStarted` flag, set in `Start` just before the first launch, keeps that method from starting a second copy on the first enable. The first enable comes before `Start`, and `Start` already launches the coroutine then. Starting the loop from the enable path with no flag would run two loops on the first frame.

While rendering the dynamic shadow map, `ShaderParam_AdvLightBakedShadowMap` is set to `shadowRT`. That is probably the texture being drawn into, not the baked data. It should be `StaticShadowMap`, and I still need to check what that property returns when there is no baked map. A test should toggle the component off and on several times and check that exactly one update loop is running, that none runs while disabled, and that the baked global matches `StaticShadowMap` during the dynamic pass.